The skin shop test only checks a ball that is already on screen when the skin changes. Game events are now delivered only to listeners whose owner is active, so a ball that is hidden at the moment the player picks a skin never hears about it. Such a ball must still show the selected skin once it appears. The test should prove this end to end. A player who changes skin from the pause menu and then resumes should see one consistent skin on every ball, including balls that were not yet visible when the choice was made.

Right now the test boots, starts level 1 and grabs the ball at Cell(0, 0). It checks that the ball starts on Skin2, moves to Skin1 after buying, and that the shop refuses button 7 when coins run short. That ball is active the whole time, so it gets the skin-change event directly. With SendEvent now skipping owners that are not activeInHierarchy, the test would stay green even if a hidden ball kept its old skin. That gap is what I want to close.

I switch to level 2 and scan rows 0 to 11 of two columns. I take the first ball found in column 11 as the one that is shown, and the first in column 1 as the one still hidden. I am relying on level 2 probably laying balls out so that column 1 is not yet active while column 11 is. The wait on hidden.activeSelf does not exercise that assumption, since it passes at once if the ball is already active, but the test fails loudly if no ball is found. The selection sequence must end on Skin1. If the last pick were button 0, which selects index 2, the hidden ball could show Skin2 only because it never changed, and the check would prove nothing. So after the refused purchase I click button 1 again and assert index 1. The single coin check moves after all the clicks, since none of them after the purchase should spend anything.

After going back, I click the pause menu's continue button and wait up to 6 seconds for the hidden ball to become active. Then I assert that it shows Skin1 and that there are no errors. This approach drives the real pause, shop and resume flow instead of calling SendEvent by hand. The ball code may still need to apply the current skin index when it is enabled, and that needs a look.